Enemy copies are capped only per enemy: each enemy and each clone keeps its own count and keeps spawning on its own, so the total number of live enemies can grow far past five. Enemies should share one cap, so that at most five are alive at once. When one dies, the spawning should start again to refill up to five.

Today currentEnemies in LarretaScript starts at 1 on every instance and only grows with that instance's own spawns, as its summary says. The original stops after reaching MaxEnemy, but every clone starts again at 1 and spawns its own copies. The existing test hides this by deleting each copy as soon as it shows up, then counting four spawns from the original. I'd rather not keep a shared static counter, since it would need decrementing on every death. Instead, just before the check against MaxEnemy, I set currentEnemies to the number of live LarretaScript objects. Deaths are then counted for free. Because the timer is only reset when a spawn happens, a clone that is already waiting spawns once the count drops below five.

The test should let the enemies run unattended. It checks that only the original exists after 471 steps and that one copy appears at y −2.5 with x between 0 and 50 after 10 more steps. After a long run the count should sit at exactly five. After killing the original with two hits and running 2 more steps, the original should be gone and the count should be five again. In this long run the player takes repeated hits, so I move the player to −70, probably out of the way. I also make MileiMove.Hit return early at zero Health, so extra hits cannot index past the life icons.